The job export settings page saves fields for job-file handling after export, notification addresses, failed-attempt limits and source/data-type attributes, and stores them with the export settings. No exporter reads or uses them. The page should stop persisting these inert settings. Only the settings that actually affect an export should be kept.

Right now the export domain class carries RenameJobFileExtensionToExported, MoveJobFileToSubDir, SubDirName, the two delete-after-days counts, EmailAddresses, MaximumFailedAttempts, DateTimeLocalToOffset, the source attribute fields, DataType and DataFormat. The mapper copies all of them in both directions, and it seeds DefaultEmailAddresses from the stored addresses for the reset button. Nothing in the exporters acts on these values, so storing them suggests they do something when they don't. I'm dropping them from the domain class and from both mapping directions. DateTimeToUniversalTime stays because the domain documents it and the mapper still maps it. I'm moving it up beside the other real settings in the view model and putting a comment over the inert group.

I'm keeping the view model properties rather than deleting them, because the page probably still binds them. Removing them would mean reworking the view as well. That still needs a look, along with any persistence schema or serialized settings that refer to the old fields. The DefaultEmailAddresses doc comment is dropped because the mapper no longer fills that property. A test should check that the mapper round-trips DateTimeToUniversalTime and the line/column settings, and that the inert fields come back at their defaults.